When files are sorted in streamline order, equipment files are meant to come after all pipe files. Today their sort numbers can overlap pipe numbers when the pipe file with the highest node order is not the last one in the table. Equipment files should always sort after every pipe file.

In the streamline-order branch, I walk the non-equipment entries of REF_FILES_TBLs and copy each file's NODEORDER_INT into SORT. At the same time I overwrite ii with that value. The equipment pass that follows probably builds its numbers on top of ii. Because ii is reassigned on every pipe file, it ends up holding whatever the last pipe file in the table had, not the highest value. If a pipe file with a larger NODEORDER_INT comes earlier in the table, the equipment numbers start too low and collide with pipe numbers.

The fix is to keep assigning SORT from NODEORDER_INT as before and to make ii a running maximum instead of the last value. I could sort the table by NODEORDER_INT first, but that changes iteration order and is unnecessary. I still need to check how ii is initialised before this loop, because a starting value above every node order would dominate the maximum. I also need to confirm the equipment loop increments from ii. A test should put a pipe file with the highest NODEORDER_INT before others and assert that every equipment SORT is greater than every pipe SORT.